The page handler that returns travel records for an absence number carries some noise that makes it harder to read. It calls ToString on values that are already strings, and it keeps a temporary variable that only gets written straight back out. The loop that builds each record also uses a variable name, inText, that suggests text instead of a record. I want this code tidied so it reads plainly and is easier to maintain. The output and the behaviour must stay exactly as they are.

In Page_Load, the code reads acpTrlAbsenceNo and acpTrlKind from Request, and after each null check it calls ToString on the value. The string indexer on Request already returns a string, so that call adds nothing. After the null guards I can assign the values directly, and both locals still default to empty strings when a parameter is missing. The Equals("") check therefore behaves the same. The OnDataRes local exists only to pass getTrlData's result into Response.Write, so I will pass the call's result in directly. One could argue for keeping the local as a handy place for a breakpoint. The method is short enough that the inline form is clearer.

In getTrlData, the loop over dtr builds a trlData for each DataRow and adds it to lsdata. The variable is named inText, but it holds a structured record, not text, so I am renaming it to item. The fields copied and the conversions stay the same: ToString on each column, and StrFun.atoi for TotalMoney. The order items are added in is also unchanged. I am deliberately not changing the data access or the serialization here, so the scope stays narrow and nothing else is at risk.

Nothing outside this page needs to change. The variables are local, and getTrlData keeps its signature. A regression check should confirm three things: with no acpTrlAbsenceNo parameter, nothing is written to the response; with an empty one, nothing is written either; and with a valid number, the response body matches the current output byte for byte, including the case where acpTrlKind is missing.